When an import finds CSV records whose NewCode has no match, the non-existing records list shows only one row for that code. If several CSV rows share that NewCode, the others are dropped. Every unmatched CSV row should be listed so users can see and fix them all.

In the else branch, where a record is not found, the code builds one row for non_Existing_Records from dr's Code, Name and NewCode. dr probably comes from a per-NewCode (distinct or grouped) set rather than from the raw CSV. If so, several csv_dt rows with the same NewCode collapse into a single reported row, and their differing Code and Name values are lost. I plan to scan csv_dt in that branch and add one row for every source row whose NewCode equals dr["NewCode"]. That way each original Code and Name is kept.

I need to confirm what dr iterates over. If it is csv_dt itself, every duplicate would trigger the scan and the output would be multiplied, so that has to be checked. The comparison uses object Equals, so the NewCode column types in both tables must match. Two DBNull values compare equal, which is fine. A test should import two CSV rows sharing an unknown NewCode and assert that both appear exactly once, each with its own Code and Name.